Image-type and context names are inconsistent across the TruCheck code. Different files refer to the same image modes by different names (SCAN/BLUR, Actual/BlackAndWhite, Enhanced), and one file defines an image-type enum of its own. Each image mode and each settings context should have a single consistent name everywhere, so the code is easier to read and the pieces agree.

In this file the camera code switches on ImageType.SCAN and ImageType.BLUR. SCAN fetches GetScanImage and asks GetSymbolImage for area -1, and both SCAN and BLUR get LowQuality bitmap scaling. Other files use Actual, BlackAndWhite, Enhanced or Original for the same modes, and a local ImageType enum with explicit values Original = 0, BW = 1, Blurred = 2 sits next to the CleanUpHandler delegate. The contexts have the same split, with DataMatrix/NonDataMatrix, Normal1D and Inspecting2D.

I'm settling on one vocabulary: Original, BW and Blurred for images, Context1D and Context2D for contexts. I'm removing the duplicate enum rather than keeping two. Here only the case labels and the area -1 check change, so the behaviour per mode stays as it is. Switching to names means the explicit numbering that enum promised goes with it, so I still need to check whether the shared ImageType keeps Original, BW and Blurred at the same numeric values anywhere they are stored. A test should confirm that each mode still gets the same getter, area index and scaling mode as before.